The special offer popup does not always reflect what the player has already claimed. When it is shown again, it should start over on the first offer that is still open, so swapping from there lands where a fresh look would. A popup that began while offers were still open should hide when it starts its offers again after all of them have been claimed since, instead of trusting what it saw when it started.

The current test claims Offer0 and then Offer2 on one popup, and only afterwards adds a second `SpecialOfferPopup` and checks that it stays hidden. That proves a popup created after everything is claimed hides itself. It does not cover two cases. First, after `SwapLeft` has moved to offer 2, `ReShowIt` should return to the first unclaimed offer, so a second `SwapLeft` from there again shows offer 2. Second, a popup whose start happened while an offer was still open has probably worked out what was left at that moment. If `StartSpecial` runs again later, it should look at the prefs afresh rather than at that earlier count.

I want to reorder the test to pin both cases down. I'll call `ReShowIt` after the first swap and swap again. I'll create `later` while Offer2 is still open, giving it the shared prefs and `ALlSpecialOfferGOBorder`, and step the host. Then I'll claim Offer2 and call `later.StartSpecial()`, and expect it to be inactive. A brand-new popup, `last`, should still hide as before. The code in the popup probably needs to recount the claimed offers inside `StartSpecial` and reset the index in `ReShowIt`. I still need to look at how it does both today.